When a user types a store range (for example 1 to 2) into the print-range dialog, the printed report should name both the starting and ending store, such as "本店～駅前店". Today this store range label does not reliably come out that way for typed codes.

The tests drive the program through a Driver built from Steps and end with RunProgram. Existing cases already check things like the message shown when no store is chosen. What is missing is a check that typed store codes end up as store names on the report. The interesting setup is the screen definition: the 店舗コード* entry normally carries 0010, and I want it to carry 0001. That probably changes how the typed codes are sized or padded before the store lookup, which is likely where the From and To names get lost. Rather than add a second fixture file, I rewrite the definition in place. I read and write it as Shift_JIS so the Japanese keys survive the round trip.

The screen definition has to be loaded first, with gstrAPL_PATH pointing at Env.Bin and subXml_画面定義_Read called through PrivateCall. Otherwise the definition file may not be in the expected state. The test types "1" into txt店舗From and "2" into txt店舗To on gFrmプリント範囲. It then captures lbl店舗NmFrom from the report form and asserts the exact combined text "本店～駅前店". This pins down three things: both ends are resolved, the order is From then To, and the separator is ～. The product code that resolves store names from typed codes still needs a look, so that this assertion passes for the reason I expect.